When a new actor build starts before an earlier async build has finished, the earlier build's completion still runs its post-build steps against whatever the shared actor field holds, so a stale or wrong actor gets set up. Only the most recent build should finish setup.

Right now the method creates a GameObject with an Actor, assigns it to the `actor` field, and chains `SetCostumeAsync` into `actor.BuildAsyncAsObservable`, followed by a `Do` block with post-build setup. The `ContinueWith` lambda reads the field when it runs, not when the chain is built. If the method is called again while the costume is still loading, `actor` already points at the newer object. The older chain then builds the new actor, and its `Do` runs for a build that has been replaced.

I'll capture the created component in a local `newActor` and use that for the build call, so each chain builds its own object. Then I'll add a `Where` that passes only when `newActor == actor`, so a superseded chain stops before `Do` and never touches the current actor. Filtering there, rather than cancelling the earlier subscription, keeps the change local to this chain.

The superseded GameObject still exists after filtering, and whether something destroys it still needs a look. If the field is cleared to null during a build, the chain also stops quietly, and callers waiting on the observable probably get no value. A test should start two builds back to back and check that only the second one's post-build steps run, and that it runs them on its own actor.